The maximum relative temperature correction field rejects 0 when confirmed with Return and in the other commit path. Zero should be a valid entry, matching the minimum correction, which already accepts it. Users need 0 to be committed, while negative values and values above 199.99 are still refused.

Both paths that commit Tb_Temperature_MaxRelativeTempCorrection guard the write with an XOR: value <= 199.99 ^ value <= 0. The XOR is how the range is expressed. Above 199.99 both sides are false, and below 0 both are true, so both are rejected. The catch is that 0 makes both sides true, so it is rejected too, and the existing comment says exactly that. The boundary that should be inclusive is treated as exclusive. I am changing the second operand to a strict value < 0. With that, 0 gives true ^ false and passes, and gets written as 0 after the *100 conversion to Int64. Negatives still make both sides true and fail. I could rewrite the check as an explicit value >= 0 && value <= 199.99, which reads more clearly. I'm keeping the XOR form to stay close to the existing code and only fixing the bound.

Both the Return handler and the second path need the same edit, and the comment has to be updated to say 0 up to 199.99. The same check appears across the project in several forms: XOR, a negated OR, and an AND with > 0. Each copy needs its zero bound relaxed the same way. Tests should pin down that 0 and 199.99 are accepted and that -0.01 and values above 199.99 are rejected.